The printing formulation screen has no test proving that a save is refused in two cases: when no finished product is selected, and when the logged-in user's assigned rights do not include save for that form. A regression in either check could write formulations nobody should have saved. I want a test that pins both refusals down: the message shown, and nothing stored.

I expect SAVE on frmPrintingFormulations to check two things before it writes. First it checks that cbProduct holds a valid finished product, and if not it shows "Select Finished Product Properly". Then it checks the current user's OpSave flag in GeneralClass.dtUsrAuthAssigned, and if that fails it shows "You Are Not Authorised To Use This Option". I still need to confirm that both checks come before any insert and that ADMIN probably skips the rights lookup. That would explain why the test has to switch CurrUser to a non-admin name.

I'll write one test that covers both refusals in order. First I add a material line and save with no product, and assert the product message. Then I select RUNNER and build a rights table with the same columns as the real one, where save is off and the other rights are on. That way the refusal can only come from OpSave. I put the user swap in try/finally so that later tests still run as ADMIN. Last, I assert the rights message and check that no tPrnFormulation row exists for PRD10001. This confirms that nothing was written.